The rhythm code in the Rez class uses local names that say nothing about what they hold. The loaded text asset is `jjj`. The step and bar lengths are both `tm_`. The entry for each scheduled sound is `ki`. Anyone working on the beat math or the scheduled-sound loop has to work out from context what each one means. I'd like these locals to have names that describe their contents, with behaviour left exactly as it is. The same cleanup is being done in the other resource, sound and network helpers so the codebase reads consistently.

Rez loads its main JSON from either Resources or an AssetBundle into a TextAsset named `jjj`, then hands `jjj.text` to JsonMapper. CalcPhase and CalcOldPhase compute `tm_` as 240/BPM divided by `seq`, which is one step. They then floor `nowTime` or `oldTime` divided by that value, minus `offsetSeq`. _GetPhase reuses the name `tm_` for 240/BPM alone, which is a whole bar. So the same name means two different durations, and that is a real trap when reading the timing code. In the update loop, `ki` is the value of each rezList entry. Its `count` is decremented when GetPulse fires for its `seq`.

I'll rename `jjj` to `json`, the step duration to `stepTime`, the bar duration to `barTime`, and `ki` to `task`. The names carry the meaning the comment already spells out: a bar is 240/BPM seconds, split into `seq` steps. I'm staying with renames of locals only. Pulling the shared step formula into a helper is tempting, but it would change structure in a pass that is meant to be purely cosmetic. `offsetSeq` and the public API keep their names, because callers outside this file may depend on them.

Before settling on a name, I need to make sure it doesn't shadow a field or collide with anything in scope. `json` and `task` are plain locals in their methods. I should check that nothing in the class is already called `json` or `task`. The logic does not change: the same float division, the same FloorToInt, the same decrement of `count` on the same object. The existing tests, or a quick playthrough, should produce identical phase values and identical SE triggering. A small check could pin this down: at BPM 120 with seq 4, a nowTime of 3.2 should give step 6 minus offsetSeq, and _GetPhase at 2.0 seconds should return 1.